The CSV loading in DataManager has two data bugs. First, a shot type written in lowercase as "intervalmultiplespiral" is not recognised, because only the uppercase form matches. Second, when a stage row has more than one column whose header starts with "pattern", the same patterns are added to the stage several times. Both spellings should load correctly, and each pattern cell should be read exactly once.

In the shot-type parsing, the lowercase branch for INTERVALMULTIPLESPIRAL compares against the misspelled "invervalmultiplespiral". A correctly spelled lowercase cell therefore matches none of the branches, and the shot type is never set to INTERVALMULTIPLESPIRAL. Fixing the literal is the whole fix there. I'm not adding a case-insensitive comparison, because the other branches all use the same explicit two-spelling pattern and I'd rather stay consistent.

In the stage parsing, the first field starting with "pattern" runs an inner loop from j to the end of the row, looks each cell up in `patterns` and adds it to `temp.pattern`. The outer loop over fields then carries on, so a later "pattern2" column runs the loop again and re-adds the tail of the row. The existing comment even describes this. Since the inner loop already takes everything to the end, the cleanest fix is to break out of the field loop right after it and update the comment to say so. Filtering duplicates would also hide the problem, but it would throw away a repeat that was really meant. The break has to come after the inner loop, and I need to confirm nothing after the pattern columns is parsed in that same loop, since any later fields get skipped. A test should load a row with two pattern columns and check the count equals the number of pattern cells. It should also confirm a lowercase "intervalmultiplespiral" cell gives INTERVALMULTIPLESPIRAL.